DiagnosticClient still declares a native entry point, VCUSendConsecutiveFrame, from SleepMs.dll. The project no longer wants that DLL. The class library should build and run without it, so a missing SleepMs.dll can never turn into a DllNotFoundException partway through a diagnostic session.

Today DiagnosticClient carries a public static extern VCUSendConsecutiveFrame bound to SleepMs.dll. The runtime resolves it only on the first call, so a missing DLL fails late, as DllNotFoundException. It also takes raw IntPtr write and read handles that the caller must keep owning. Alongside this, the Class code is dropping other outside dependencies and defining its own EtcValue, IniFileClass, GCSTATCI and ResponseError. This declaration is one of the last native ties left.

I could keep the declaration and wrap calls in a catch for DllNotFoundException. That still advertises a native API that may not exist, so I'd rather delete it outright. The compiler will then flag every remaining caller. I still need to look at those callers and either remove them or move them to a managed consecutive-frame send. A check should confirm that the project builds and that nothing references SleepMs.dll anymore.